Several test classes each keep their own private copy of the same helpers: focusing the window for xdotool, holding keys down during an action, and running "Alle anzeigen" in the search box. The copies have drifted apart. For example, one Holding does not focus the window first, and two ShowAll variants call the handler differently. The tests should share one consistent version so that keyboard simulation behaves the same everywhere.

The ResourceTabTests, SearchViewTests and PersonTabTests classes each define some of Activate, Holding and ShowAll, or an equivalent, privately. They differ in small ways. ResourceTabTests calls Activate(Start()) in Holding, so xdotool's keydown reaches our window. PersonTabTests' Holding skips that and builds a ProcessStartInfo with UseShellExecute = False. ResourceTabTests fires coRes_KeyDown through Run with a hand-made KeyEventArgs, while SearchViewTests uses Press on fo.coRes.Control. I want one canonical copy, and the shared MainProgram module next to Start, Run, Press, Answering and Pump is the natural home.

I'll take SearchViewTests' ShowAll via Press, the windowfocus --sync Activate, and a Holding that always activates before keydown and releases in a Finally, so a failing action can't leave modifiers stuck on the display. Then I delete the private copies and reduce PersonTabTests.AllPersons to selecting tab 2 and calling ShowAll. Private Shared members no longer collide, so the public module names resolve unqualified. The existing Ctrl-copy and search tests should pass unchanged. PersonTabTests' Holding now focuses the window first, and its callers are worth a rerun.